The rendering code that turns a Word document into layout and drawing objects relies on Word model members with unclear single-letter names, plus casts to a base font type. Nobody can tell what these checks mean without digging into the model, and the code breaks whenever those internals move. I want the font resolution, theme font selection, embedded font loading, content control flattening, border conversion and floating-table checks in this converter to use the model's descriptive members, so the code reads as what it does. Rendered output must not change at all.

Today the converter asks the Word model questions through members whose names say nothing: `font.c(out name, out themeType)` to get the Latin font name or a theme slot, `m`, `n` and `o` on font info and theme fonts to check for family, pitch and PANOSE data, `b` on a theme font to check for a name, `k` and `o` on an embedded font for the raw bytes and the cached loaded font, `j` on a content control, `b`/`e`/`c`/`d` on a border collection, and `a` on table position parts. What each one means has to be inferred from the code around it. The model now exposes the same facts under descriptive names, so I can move the converter onto them and leave the logic alone.

Most of this is a one-to-one rename: `TryGetLatinFont`, `HasFamily`, `HasPitch`, `HasPanose`, `HasName`, `FontData` and `LoadedFont`. The embedded font path still locks on the embedded font object, reads the cached object, and on a miss builds it with `Font.FromArray(..., true)` and stores it back. Only the member names change there, so the caching works as before. `ResolveFont` now takes the Word `Font` instead of `FontBase`. I write it fully qualified because the rendering `Font` type has the same short name. With that type, `run.Font.Hidden` no longer needs a cast. I should check every caller of `ResolveFont` and make sure each one still passes a Word `Font`.

A few places are not simple renames, and I have to get the polarity exactly right. In both content control loops, the old `if (!contentControl.j) continue` skips controls that fail the check. The code below it inlines the control's children, so `j` is true for controls that are not inline. The new condition is therefore `Level == ContentControlLevel.Inline` → continue, with no extra negation. The border conversion used four flags. Their order follows the Left, Right, Top, Bottom assignments, so each becomes `IsSet` on the matching side. For the floating table test, `!horizontal.a` chose the offset branch over the alignment branch, so `a` means "positioned by alignment". That becomes `Type != TablePositionType.Alignment`, and the same goes for the vertical part.

The same cleanup has to happen in the paragraph builder, the brush and pen code, the list marker code and the line style code. Those use the mark font size flags, the list format ids, `MiterLimit`, gradient stops cast to a bag list, and the `IsSet` fill check. I will do those in the same change so nothing still depends on the old members. Some of those replacements are approximations rather than renames. The section comparison goes through `GetRange().Sections.First`, and the list link id is built from a hash of `StyleLink`. They probably deserve a closer look of their own, but this file does not rely on them.

The edge cases sit in the theme font fallbacks. For bidi and East Asian slots, the code uses the script-specific font when it has a name and otherwise falls back to Latin. A theme font with no name must still leave `themeFont` unset, so that supplemental fonts or the name lookup take over. PANOSE data that is all zero still sets the empty-PANOSE flag. Family and pitch still feed the score only when the info reports that they are present.

Tests should pin down that output does not change. They should cover a document with major and minor theme fonts, including an unnamed complex-script slot that falls back to Latin. They should cover both an inline and a block content control, with the inline one skipped in block collection. They should include a cell with only some borders set, and check that unset sides get no border line. They should include floating tables positioned by alignment and by non-zero offset. Finally, an embedded font used twice should be loaded once and then taken from the cache.